Double-clicking a bevel gear crown should reopen the gears dialog on the bevel tab, with the crown's module already selected. Today nothing checks this, because the double-click handler cannot be driven from the part tests, so a regression would go unnoticed.

The double-click handler in the bevel class runs its licence check and exits early if that fails. Otherwise it goes straight on to make the clicked part the current `m_objShapePart` and to open `dlgGears`. Everything after the check sits inside one sub. A test that builds a bevel pair therefore has no way to reach the editing part on its own. I will split that tail into a separate `Friend` sub, and the handler will call it once the check passes. Splitting it keeps the licence logic untouched. Adding a test-only switch around that check would be the alternative, and I want to stay away from it. Locals that the tail needs, such as `objZIronCADApp`, have to move into the new sub. I still need to confirm that the test project can see `Friend` members, probably through `InternalsVisibleTo`.

The new test extends the existing bevel pair case in `Part022Tests`. After the axis orthogonality check, it asks a fresh `Bevel` to edit the crown, `cPair(0)`, and picks up the open dialog. It should pin two things. `TabTypes` must have tab index 2 selected, which is the bevel tab. `ComboBevelM` must show "2", probably the module the pair was created with. Together these prove the dialog reads its state back from the clicked part and does not fall back to defaults.